When the QR file holds unexpected content, reading it can fail partway. The file then stays open and is never cleared, so it can be left locked or stale. Errors from the earlier setup step are also shown in a message box and then dropped, so the caller carries on as if nothing went wrong. The file should always be released and cleared, and failures should reach the caller.

Right now the QR-reading routine opens a FileStream and a StreamReader and calls ReadToEnd. It then walks the text and parses the first character with Int32.Parse into m_key. Only after all that does it close sr and fs and call MainForm.ClearQRFile. If the content is empty or doesn't start with a digit, the indexing or the parse throws. The handles are never closed and the file is never cleared. Since ReadToEnd already pulls everything into memory, I can close both and clear the file right after reading, before any parsing. Nothing later needs the stream. A using block or try/finally would also cover a throw inside ReadToEnd itself. Moving the cleanup up is the smaller change for the failure that actually happens in the parsing.

Separately, the catch that shows the "try disabling User Authentication Control" message swallows the exception. The caller then proceeds with whatever state is half set up. I'll keep the message but rethrow with a bare throw so the stack trace survives. Callers of that method probably need a look to check they handle it. A test should load a malformed QR file and check that the file is cleared and not locked afterwards.